The Open Range Lower indicator carries no name, short code, description, parameter list or output label of its own, so the host cannot list it, show its settings or label its line. It should appear like the other indicators, with "After Hour" and "After Minute" inputs defaulting to 0 and 30.

CIndicatorOpenRangeLower inherits ZenveLor.CIndicatorBase but has no constructor. Its only setup is whatever the base class does by default, and that probably leaves the metadata the host reads empty. The class already has its calculation, which reads bar i-1 from nStartRec+1 on. What it lacks is self-description. I am adding a parameterless Sub New that calls MyBase.New and then the base initialisers, which is the pattern the sibling Open Range Upper class follows. The initialisers set the description (name "Open Range Lower", code GAP_RNG_DOWN), mark the indicator as price-based, declare two integer parameters "After Hour" and "After Minute" with defaults 0 and 30, and register one display line.

The parameter names and defaults must match those of the upper indicator and of the Gap Range system, because the system probably feeds the same two values to both. A test should build the class and check the name, the code, the parameter count, the parameter types, the defaults 0 and 30, and the single output label.